The VAT return page does not work. Choosing a period fills in the dates, but the nine return boxes stay empty and no return period caption appears. The Print and Excel buttons have handlers that do nothing beyond the printer check. Users need the page to work out each box from the selected period's sales and purchase tax. Credit notes, debit notes, discounts and bad debts must reduce the totals rather than add to them. The EC boxes should read zero, since EC trade is not recorded. The boxes should also print and export to Excel like other reports.

Right now loadPage works out fromDate and tillDate from the selected row of dtAccountPeriods and then stops. No totals are fetched and none of the nine text boxes are filled. btnPrintDatatable_Click only checks for installed printers, and btnExcelDatatable_Click is empty. The existing rpTaxLocationsSummary service call, with source 999, already returns Taxable and Tax per SourceID for the sales ledger and for the purchase ledger, so I can build the return from two calls over one glData interval.

The tricky part is that tax lines are stored positive whatever their source. A plain sum would add credit notes to sales. I'll put the arithmetic in a small shared VatReturnBoxes.Boxes function that takes the two summaries and returns a DataTable with Box, Description and Amount, one row per box in box order. It subtracts TaxSource sales credit note, sales discount, sales bad debt, purchase debit note and purchase discount, and adds everything else. Taxable and Tax arrive as text, so I convert with the invariant culture and skip DBNull values. Keeping this out of the page lets it be tested without WCF. Having a DataTable also means dtRecords feeds the existing PrintGrids and ExcelPrintData paths directly, so I don't need a separate export format.

For edge cases: PeriodEnd is midnight on the last day, so tillDate has to become the end of that day, which is AddDays(1) minus a millisecond. Otherwise the final day's tax would be lost. A failed service call should log through ErrorLog with UnableToLoad and leave the page as it was, not fill it half-way. The page maps boxes to text boxes by row index, so the row order must stay fixed. The caption built from DateCaption goes both into txtTaxReturnPeriod and into caption2Print for printing and export.

A test should feed sample sales and purchase summaries that include invoices alongside negative-type sources, using text amounts. It should check all nine amounts. That means netting for boxes 1, 4, 6 and 7, the box 3 total, box 5 as output tax minus input tax, and zeros in boxes 2, 8 and 9.